Callers of FeedbackManager's play for one-shots and loops must always pass a screen and a position, even when a feedback isn't tied to any screen. Across the codebase, method signatures and enum names have drifted out of step. In this file, the level-state check still uses an outdated LevelState member. It needs to match the current BtmLevel.LevelState and let screenless, positionless calls read cleanly.

Today both play overloads, one taking a FeedbackOneshot and one taking a FeedbackLoop, require an explicit BtmLevelScreen and Vector3. Each then forwards to the rotation-taking overload with Quaternion.identity. Some callers already pass null and Vector3.zero just to get a global feedback, as BtmCamera does with its move feedback. I'll give _screen a default of null and _position a default of default(Vector3). That is a zero vector, so calls that omit both behave exactly like the existing null / Vector3.zero calls. Adding optional parameters seemed simpler than adding more overloads, which would multiply the forwarding paths. Other files probably get the same treatment, such as AudioManager.play and CenterOnScreen.

Inside the screen branch there is an early return keyed on _screen.Level.State. It compares against LevelState.NotInitialized, which no longer matches the enum. Unactive looks like the right member, so I'll compare against that instead, and the feedback is still suppressed for inactive levels. A test should check two things. First, play(oneshot) with no screen still plays. Second, a screen whose level is Unactive produces nothing.